Showing a popup through mySetActiveRecursively forces every object under it active. Children that were meant to stay off, such as an alert the player has not earned, appear anyway. Showing or hiding a popup should leave each child's own on/off state as it was.

Today mySetActiveRecursively walks the whole tree under root and calls SetActive on every object. When showing, it sets the children first and the root last. When hiding, it turns the root off first. Because of this, showing a popup turns on every descendant, including ones that were deliberately off, like an achievements alert that only some code paths enable. The ordering was there so OnEnable handlers run once with the tree fully active. That purpose doesn't need the walk, because Unity's activeInHierarchy already handles it.

The fix is to call SetActive(active) on the root alone. Each child keeps its activeSelf, and its activeInHierarchy follows the root. I'm not patching the recursion with a skip list, because that would be fragile. The catch is any caller that relied on the recursion to switch children on. Those callers probably need a look to make sure they set the children they need. A test should show a popup whose alert child is inactive and check that it stays inactive while the root becomes active. It should also hide the popup and check that the whole tree is inactive in the hierarchy.